The store UI tests are flaky. They sleep for a fixed half-second or less after pressing escape or tapping a purchase, then assert on the result. On a slow machine the store popup may still be open, or the purchase may not have landed yet. The tests should wait for the real outcome instead of guessing a delay.

Right now, after "key escape" the test calls Commands.Wait(0.5f) and then asserts that storePop is inactive. After "tap BuyMediumBox" it waits 0.3f before the finally block runs. Both are timing guesses, so a slow frame or a slow purchase path makes the test fail or check stale state. TestGame.WaitFor already exists and takes a condition and a timeout. I'll use it with a 3 timeout to poll until storePop is inactive. The menuGeneral assertion stays as it is. For the purchase, I'll wait until GameAssets.Currency.ReturnPremiumCoins() is no longer 30. That 30 is presumably the starting balance at that point, which I should confirm against the lines above.

I'm not keeping the fixed sleep with a bigger number, because that only moves the flakiness and slows every run. One edge case is the purchase wait: it only passes if the balance actually changes. If the tap fails to buy, WaitFor should time out after 3 rather than hang. I should check how WaitFor reports a timeout. The other UI tests (trophies, video ad, cross-promo) get the same treatment so the suite depends less on sleeps.